Repositories mark loaded entities with many overlapping state names (NotModified, Synchronized, Clean, ReadOnly, Saved, New), which makes tracking inconsistent and confusing. TemplateRepository should use the single consolidated vocabulary: Unchanged for templates loaded as-is, Added for templates to be inserted.

TemplateRepository has two load paths. The first clears DataGroupId and ParentTemplateDefinitionId to 0, because the server supplies no data group or parent template, and then marks the template NotModified. The second calls _templatesServices.GetTemplateAsync with true and marks the result New. Neither path sets a state when the template is null. Other repositories express the same two ideas with different names: Synchronized, Clean, ReadOnly, Saved and EntityStateGet all mean "loaded, nothing to write back". So the EntityState set is probably being reduced to Unchanged and Added.

Here I only swap the names: NotModified becomes Unchanged and New becomes Added. The id clearing, the order of the steps and the null handling stay the same. I am not adding a mapping layer. The enum change probably also needs ScheduleEntryRepository, the playlist and message repositories and others updated at the same time so the build stays consistent. A test should pin down that the first path returns Unchanged with both ids zeroed, that the second path returns Added, and that a null result gets no state.